In the image crop control, dragging out a crop rectangle leaks a Graphics object on every mouse-move event, so resources pile up during long drags. A new drag also starts with the previous selection's width and height. Both should be fixed so each selection starts fresh and drawing releases its resources.

In the mouse-move handler, each event during a drag calls origPicitureBox.CreateGraphics() and draws the rectangle straight on the result. The Graphics it returns is never disposed, so each move during a drag leaves a GDI handle for the finalizer to clean up. Wrapping the call in a using block disposes it as soon as DrawRectangle returns. Caching one Graphics across the drag would also work, but that object can go stale when the control repaints, so a short-lived one per event is simpler.

On mouse-down the handler sets CropX and CropY but leaves CropWidth and CropHeight at the last drag's values. Any code that reads them before the first move, such as the Refresh that follows or probably a paint handler, would see a stale rectangle. Setting both to zero fixes that. Width and height can still go negative when dragging up or left, and this change leaves that as it is. A test should check that a click with no drag gives zero size.